The start face given to this component is validated by comparing it with the node count, but it is then looked up by face id. On a graph whose face ids are not 0..n-1, such as a piece cut from a forest, a valid start face gets rejected, or an invalid one gets accepted. The start input should be accepted exactly when the graph contains a node with that face id.

In SolveInstance, start defaults to -1. The check `start < 0 || start > graph.nodes.Count - 1` treats start as a position in the node list, and only when it fails does it fall back to 0. The else branch, though, finds the node whose meshid equals start. Take a piece holding faces 3, 7 and 11. A start of 11 exceeds the count and is silently replaced, while a start of 1 passes the check and then matches no node. The range test and the lookup disagree about what start means. Prim is also moving to take a face id as its root, so the whole chain should agree on face ids.

I'll replace the range test with a presence test: `graph.nodes.Any(x => x.meshid == start)`. A missing input (-1) still falls into the fallback. The comment needs to say "not-present branch" now. The fallback itself still sets start = 0, and I should check whether 0 is actually a face in pieces like this one. A test on a forest piece should confirm that start 11 roots the tree at face 11.